The list-view test never checks that the starting data's employee who has left (1003) stays hidden under the default list filter and shows up only under "Alle Mitarbeiter". Without that check, a regression in the leaver filtering would go unnoticed.

The existing test drives the list frame through mMain.Execute("ReloadAction") and asserts on the first grid column via Column(ListFrame.Grid, 0). Its final assertion expects only "2001", which probably reflects data the test itself created. It never looks at the starting data's former employee. The filter combo ListFrame.ListDisplayForFilterVComboBox probably decides whether leavers appear, but no test pins down its effect.

I will extend the same test rather than add a new one, since the setup is already there. First I call Store.Reload() to get back to the starting data and set mDoc.FirmaComboBox.SelectedIndex to 0 to select the firm. After a reload, the default filter should give exactly 1001 and 1002. Then I set the filter combo's index to 1, which I take to be "Alle Mitarbeiter" (still worth checking), reload again, and expect 1001, 1002 and 1003. I assert exact arrays so that both the ordering and any extra rows are caught.